Deleting a patient order that has no patient attached should also remove that order's custom field values. There is currently no test guarding this case, so an order without a patient could leave orphaned custom-field rows behind and nobody would notice. We want it covered.

The fixture already has tests that run against the practice database through ConfigHelper.ConnString and a Context() data context. PatientOrderMgr.Instance.DeleteOrder takes an order ID. I still need to check how it handles an order whose patient is missing. It may look up the patient first, or it may rely on a patient-scoped cascade. Either way it could skip the PatientOrderCustomField rows or throw, and this test should show which.

I'll build a PatientOrder with only created and modified dates set and no patient. I'll give it one PatientOrderCustomField (CustomTabFieldID 1, value "STAT"), insert it, and submit. Then I'll call DeleteOrder with the new order's ID. I'll check with a fresh Context(), not the one used to insert, so cached entities don't hide the real database state. The test should only assert that no custom fields with that PatientOrderID remain. Asserting more than that would tie it to details of the delete path.